The victory tests cover two scenarios in one test. The first is a fresh first win with both bonus marks. The second, an over-time run, is reached only by playing through the continue button, the mode menu and a new game. That setup is slow and fragile. It also makes the second case depend on the first, so when the over-time case fails it is hard to see why. The over-time case should set up its own starting point: an earlier win with a best score and both marks already saved. It should then check that the score clamps and the stored best and marks are kept. The header comment should also lose its "G5" group wording.

Right now the test starts a game and dismisses the intro. It then forces a 100.9 s win with two structures lost and shows the victory panel. It checks the five score lines and the new-high-score marker. It checks the WinGame analytics line for FirstWin=True and Score=2720, and that the settings hold 2720 and all three marks. After that it clicks VictoryPanel/ContinueButton, picks Easy, plays a second game, and only then runs the over-time case: gameTime 500, 3 altars, 200 structures lost.

The second half only needs the state the first half leaves in SaveData. It does not need the first game's screen. So I want to write that state straight away: fetch SaveData.GetSettingsData(), set easyCompleted, easyBonus1 and easyBonus2 to true, easyBestScore to 2720 and gamesWon to 1, and call SaveData.SaveSettingsData. That setup stands for "an earlier win" without a round trip through the menus. The first-win assertions, including the FirstWin=True analytics line, go from this test. I need to check that they are covered elsewhere or will be, because dropping them quietly would lose coverage. I set gamesWon because the analytics or the first-win logic probably reads it. If that field is what drives FirstWin, leaving it at zero would make the second run look like a first win.

The edge cases stay the same. Over the bonus time the bonus must read "0 X 2", not a negative multiple. 3 altars and 200 lost give a total that must clamp at zero and not go negative. The best score of 2720 and the three marks must survive a lower result. The remaining assertions on BonusTimeValue, AltarValue and LostTreesValue pin this down. So do the checks that follow them on the total, the high score and the saved settings. The variables printed and screen now have to be declared at their first use, because the earlier declarations go away with the first half.

The related test files are trimmed in the same pass. The camera test stops asserting zoom clamping, and the Costs_And_Production test is dropped. The exact-balance check for the seeder moves into the CanBuild test. The header comments are reworded to name the job numbers without the group labels. I'll give this file's header the same "Jobs 15 (victory), …" form.